The location helper and the "near me" offline message carry unclear names (GetUserLocation2_0, NetErr4) that say nothing about what they do. This makes the near-me code harder to read and maintain. Rename them so each name describes its purpose, with no change to behaviour or user-facing text.

NearMeUtil.GetUserLocation2_0 returns {latitude, longitude}, or null when it gets no fix. It shows a toast on every failure path, so callers need only check for null. The "2_0" suffix is unclear, because no other variant of it exists for it to stand apart from. Constants.NetErr4 holds the text "Finding the parks near you needs an internet connection…", but its name hides that this is the near-me offline message. I rename both, to GetUserLocation and NearMeInternetErr. I keep the string and the method body exactly as they are, so behaviour does not change.

Every reference has to move with them: the DisplayAlert calls in both view models, the GetLocation wrapper, the internal call in NearMeUtil that checks location, and the log tags and the comment that name the method. The other unclear names in these files are cleaned up alongside this, such as the Notices aliases and distanceCode. A build that compiles confirms nothing still points at the old names. Existing tests should still pass without change.